The ReturnStock page, which returns stock from an anonymous user to a storeroom, behaves badly in two cases. A user who is not a storeroom manager for the current storeroom gets an unhandled exception instead of a clear message. A network failure during the return request throws and can leave the page stuck in its busy state. Both cases should show a readable alert. After a successful return, the chosen product should be cleared so it is not returned twice by accident.

Right now `ReturnStock` fills `returnStockInfo.StoreroomManagerId` with `storeroomManagerId ?? throw new Exception(...)`. A logged-in user who is not assigned as a manager of this storeroom therefore hits a raw exception, and they get no useful explanation. I will check `storeroomManagerId.HasValue` first, show an alert that says they must be assigned as a Storeroom Manager for this storeroom, and return. I am leaving the `??` throw in place as a fallback. The other cases are unchanged: the `storeroomId` throw, and the earlier checks above this one, which I don't touch.

The `PostAsJsonAsync` call to `ReturnProductFromAnonymousUser` sits between `doing = true` and `doing = false`. If the request throws, `doing` stays true and the spinner never clears. I will wrap only the call in a try/catch. The catch resets `doing`, alerts `ex.Message`, and returns. Status handling stays outside the try so that non-success responses follow their current path. On success I set `selectedProduct = null` before reading the response text. The team-member return page needs the same treatment. I will add the try/catch to the issue pages too, and `Uri.EscapeDataString` to the user search URLs. A test should cover three things: a null manager id shows the alert and sends no POST, a thrown `HttpRequestException` leaves `doing` false, and a successful return clears the selection.